When a model is rebuilt in RegainModel, boards handled by this branch end up in the wrong place. They are rotated but keep whatever local position they had before, so the reconstructed assembly is misaligned. Each board should sit at its recorded absolute position, offset for thickness like the rest.

In this branch I set banjian's localEulerAngles from twomodel.absRotationDegree, with the axes swapped and negated. Then I call banjian.transform.InverseTransformPoint(GetPos(twomodel.absPosition)) and throw away the result, which the existing comment already admits. So the board is never moved. FinalPosition then works from a stale localPosition: the rotation and thickness are applied, but not from the board's real location. The fix is to assign GetPos(twomodel.absPosition) straight to localPosition before calling FinalPosition. I don't want to keep InverseTransformPoint and store its result, because that would turn the point into the board's own rotated local space, which is the wrong frame for localPosition.

One thing to check is which frame localPosition is in at this point. SetParent(_parent.transform) only runs afterwards, and it probably keeps the world position by default, so GetPos's coordinates should match whatever parent banjian has here. That needs a look. A test should place a board with a known absPosition, rotation and thickness, and assert its final position equals FinalPosition applied to GetPos of that absPosition.